When an axis becomes homed (or loses its homed state), its chip in the axis row keeps showing the old amber or green colour until something else happens to repaint it. The chip should switch colour as soon as the homed state changes, so the operator can trust what it shows.

In the refresh path with useHome set, I compute whether axis i is homed (connected and Homed[i]). From that I set the chip's TextN, TextH and BackN to green or amber tints. Those colour properties are plain fields on the chip control. Assigning them does not repaint it, so the chip keeps its old look until a hover or some other invalidation comes along. That is the stale colour the operator sees.

I could make the chip's properties invalidate on set. But that touches the control class and every caller of it, and I'm not sure those fields aren't written during layout where a repaint would be wasteful. Instead I'll record the old TextN before the assignment and call Invalidate only if it differs. This refresh runs on every poll, and comparing first means a steady state causes no repaints at all. TextH and BackN follow TextN, so that one comparison covers all three colours. A test should toggle Homed[i] and check that the chip is invalidated exactly once per change, and not on polls where nothing changed.